When the chart data is thinned, the gap (break) series starts from its second row, so the first gap row never reaches the chart. The source and output series are thinned from their first row. Gap rows should be thinned the same way, so no gap point is silently dropped and the three series stay aligned.

Right now the source and output tables are sampled with a step of div, starting at row 0. The loop count is the ceiling of Rows.Count over div. The break table works differently. Its count is the ceiling of (Rows.Count − 1) over div, and it reads row i*div+1, so row 0 of or_breakdt is always skipped. The first break point is lost, and the sampled break rows come one row after the rows sampled for the other series. I'll give it the same count and the same i*div indexing as the others. That keeps all three thinning loops identical.

The new bound still holds for the last index. The largest i is ceil(n/div) − 1, which gives an index of at most n − 1. With 7 rows and a step of 2 that gives rows 0, 2, 4 and 6. With div of 1 every row is taken. An empty break table gives zero iterations.

A sibling page with the same days-based loop needs the same fix. Any other pages with this pattern probably need a look too. A test should check that row 0 is imported and check the exact indices taken for an odd row count.